The WinForms app should build and run on .NET Framework 4.8 and on Mono, not only on newer .NET. The header panel, like other custom controls, relies on a clamp routine and a per-control DPI property that are not usable on those runtimes. Painting must keep the same gradient colours and the same DPI scaling (logo size, spacing) as today.

VelbedorHeaderPanel computes its scale from DeviceDpi / 96 in two places: background painting and OnPaint, where the logo is sized. GradientColor clamps its position with Math.Clamp before walking the stop array. Math.Clamp does not exist on .NET Framework 4.8, and DeviceDpi is probably unreliable or missing under Mono. So I route both through a shared compatibility layer. The generic module-level Clamp in FrameworkCompatibility covers the clamp; the unqualified call resolves to it. For DPI I call Me.ScreenDpi(), an extension on the control. I still need to check where it is defined and that it returns the same value as DeviceDpi on Windows, so scaling stays unchanged. An extension keeps the call sites nearly identical and matches the edits in VelbedorButton, SheetCanvas, CropView and GridSheetPreview. Scattering runtime checks in each control would not.

One edge case: the generic Clamp uses CompareTo. A NaN Single compares below everything, so a NaN position would now give the first stop's colour rather than NaN. That is acceptable, but worth knowing. A test should pin GradientColor at -1, 0, 1 and 2 to the end colours, and check that the scale is 1 at 96 DPI.